Reordering timeline items (sending back or bringing forward) leaves the spatial index out of step with the stored records. Each item's tree rectangle ends up being the other item's extents, so hit-testing and region queries return the wrong item after a reorder. Tree entries should keep matching their records' bounds.

In this reorder loop I read rex1 and rex2 from tis1 and tis2, then call Storage.SwapCustomFields(obj1, obj2), which swaps only custom fields. The stored bounds columns stay where they are. The two RTree.Update calls then give list[i] the rectangle rex2 and list[pos] the rectangle rex1. So the tree trades extents while the records keep their own. Any spatial query then disagrees with the bounds in storage, and the next update that searches by the record's real rectangle probably won't find the entry.

The fix is to update each entry with its own rectangle, rex1 for list[i] and rex2 for list[pos]. I also rewrite the comments that claimed the tree rectangles swap. Another option is to rewrite the bounds columns so they match the swapped tree, but the loop is meant to swap only custom fields, so I keep the tree consistent with storage instead. With identical rectangles, the update could maybe be skipped, but calling it is harmless. A test should reorder two items with different extents and check that querying each item's original area still returns that item, in both the sendBack and forward directions.